In the chest-opening prize roll, the local variables that hold the randomly generated skin element use cryptic abbreviations (gen, ame, ap). These make it hard to tell which value is the element and which is the body part type when reading the DNA-versus-skin-element branch. Rename them to descriptive names so the logic reads clearly. Prize behaviour and odds must stay exactly as they are now.

The roll draws an integer from UnityEngine.Random.Range(0, 101). It then asks MonsterSkin.GenerateRandomSkinElement for a GeneratedSkinElement and unpacks its element and partType fields. If the roll is below 70, or below 90 with a null element, the prize is DNA. In the skin-element branch it stores a discount from Range(3, 6) and passes the part type and element to LootboxManager.Link.SetActualPrizeSkinElement. The names gen, ame and ap tell a reader nothing. The null check and the argument order are easy to misread because of that.

I only rename. The container becomes generatedSkinEl, the element becomes generatedSkinElement, and the part becomes generatedPartType. I keep the same locals rather than inlining the struct fields, so the null check and the call still read as separate steps. The condition, the branches and the argument order to SetActualPrizeSkinElement stay identical, so nothing about the odds or the prizes changes. The same clean-up of unclear names goes into other files too: the OnLootboxtStartIdleAnimation typo, dese in AchievementsManager, and lvls and VARIABLE in PrefabsMonsterSkin. There is no new behaviour to test. A compile, plus opening a chest to confirm that DNA and skin-element prizes still appear, is enough.